The level-loading, sign-in reward and device-info code in DefaultData carries redundant steps. Strings get converted to strings again, a value is multiplied by one, and a temporary holds a single sum. The parameter `day` on `GetSRDiamond` actually receives the name of a GameObject, not a day, so callers and readers misread it. We want this code, and the related spots in other scripts, tidied so that it reads plainly and its names say what they hold. Behaviour must stay exactly as it is: diamond, gold, speed and device values must come out the same as today.

Right now `GetSRDiamond(string day)` starts from `disDiamond` and sets up a `num` of zero. It looks up a GameObject by the passed string, parses its `Text` with `Convert.ToInt64`, adds that to `num`, then adds `num` to the running total. The price, speed and device loaders, plus `LoadDeviceTODeviceLevel`, assign `GiveGold.ToString()` into the `dis*` string fields. The speed loader adds `1 * btnClick.speedTime` to `aniSpeed`, and the device-ID panel sets its name text from `DeviceName.ToString()`. Since those calls compile and the results go straight into string fields and `TextDisplay`, `GiveGold` and `DeviceName` are probably already strings, which makes the `ToString()` calls no-ops. The multiplication by one changes nothing either.

Nothing here is broken. The trouble is readability. The parameter called `day` is fed `diamondText.GetChild(day).name` from SignInRewards, so it is an object name used for `GameObject.Find`. The amount itself is read from that object's Text. The comment in SignInRewards says the object's name is the amount, which is wrong, so I'm correcting it to say the Text holds the amount. Renaming the parameter to `dayName` makes clear it is a name to look up. Dropping `num` and adding the parsed value directly to `haveDiamond` gives the same total. The order of work is unchanged: parse first, then add, then write `disDiamond` and refresh `btnClick.Diamond.text`.

I'm keeping this to removing no-ops rather than restructuring. One option is to store `GiveGold` as a number and format it only for display. That would change how `dis*` values flow into `TextDisplay` and anything else reading those fields, which is more than a cleanup. I'm also leaving the comment about `aniSpeed` accumulating per call as it is, since it describes behaviour the simpler `aniSpeed += btnClick.speedTime` keeps. In the other scripts the same kind of cleanup applies: redundant casts on `getGoldTime` and `priceGetGold`, `.transform`, `.gameObject` and `GetComponent` hops on values that already have the target type, and single-use temporaries.

The edge cases are the ones that already exist, and I'm not changing how they are handled. If `GameObject.Find(dayName)` returns null, the lookup still throws. If the Text holds an abbreviated value from `TextDisplay`, `Convert.ToInt64` still throws, as the existing comment warns. Overflow of `haveDiamond` behaves the same. One detail in OfflineTimeManager: dropping the `(double)` cast sends a float into `Convert.ToInt64`. A float widens to double exactly, so the rounding should match, but it is worth a glance. In HaveColtherCustomer, assigning `listProject[0]` directly to `point` only compiles if the list now holds Transforms, so that list's element type probably has to change alongside it.

A test should pin down that calling `GetSRDiamond` with a child object whose Text is a plain integer raises `disDiamond` by exactly that amount. It should also check that each level loader sets `disPrice`, `disSpeed` and `disDevice` to the raw `GiveGold` string for that level, and that one speed-level call raises `aniSpeed` by exactly `GetSpeed`. Finally, the device-ID panel should show `DeviceName` unchanged.